On Frm_genrateMGT7, some controls that should refresh the subsidiary data do nothing when clicked. Only the existing button and grid events trigger the reload today. Clicking the other control and the OWC/web-button-style control should run the same refresh, so users see current subsidiary data whichever control they use.

Right now `eye` is attached through its Handles clause to one control's Click and to several events on the grid: EditingControlShowing, MouseClick, CellMouseClick and DataError. Each time, it creates a new SubsidiaryComp_BLL, calls FillData, and keeps the DataSet it returns in exy. Two more controls on the form are meant to start the same reload, but nothing is wired to them, so clicking them does nothing. I'll add those two events to the existing Handles list instead of writing new handler methods. `eye` takes no parameters, so VB's relaxed delegate binding accepts both a standard Click and a ClickEvent from an ActiveX-style control. The same pattern appears across this form and the related forms, where extra controls are appended to the Handles clauses of existing handlers.

One edge case: `eye` already runs on frequent grid events. Adding these sources means more BLL allocations and FillData calls, but each call is independent and the business object is released at once. I still need to check that both controls are declared WithEvents in the designer, or the Handles clause will not compile. A test should confirm that clicking each new control refreshes exy, and that the existing triggers still do.